In the scale tweens of TweenFunc, the per-frame value computed in the delegate is called `tempValue`. The name says nothing about what the value means, so the scale animation is harder to read. The variable should carry a name that says it is the scale, with no change in behaviour.

In the two tween helpers in TweenFunc, the delegate passed to `TweenFunc.Begin` computes a parabola of `factor`. The first helper uses `-MaxY / HalfX² * (factor - HalfX)² + MaxY`. The second uses `A * (factor - HalfX)² + MaxY`. Each stores the result in `tempValue` and writes it to the x and y components of `obj.transform.localScale`, with z fixed at 1. The value is a uniform 2D scale, but `tempValue` hides that. Renaming it to `scale` makes the curve's purpose plain without a comment.

This is a pure local rename inside each closure, so the formulas, the `isFinish` handling and the `Begin` calls stay exactly as they are. No other code can reference a lambda-local variable, so nothing outside breaks. The matching helper in UGUI_TweenFunc should get the same rename so the two tween classes read alike. There is no behaviour to test, and a compile check is enough.